The hit effects that spawn during a level's pass-and-score run can appear tilted instead of upright. They should always show with no rotation around the z axis. The simulation test should guard this so the visual bug doesn't quietly come back.

The simulation test in SimulationTests runs a full level. It checks the printed pass messages, "GOAL!", the congratulation particles, the win sound and the defender's state. Nothing in it looks at the "HitEffect(Clone)" objects left in the scene. Those effects are probably instantiated with a rotation taken from whatever they hit or from the ball's direction, so they can end up tilted. A check that an effect merely exists would not catch that.

Right after "GOAL!" I'll gather every Transform named "HitEffect(Clone)" and assert with Assert.All that each eulerAngles.z equals 0 to one decimal place. If no effects spawn, Assert.All passes trivially, which is acceptable here. One catch: Unity reports a tiny negative tilt as about 360, which would fail against 0. That is fine, since the effects should be truly unrotated. The spawning code probably needs a look as well, so the effects are created with an identity rotation.